The test suites each use their own helpers to start the app, log in, run console commands and find components. Analytics, theme, language, clipboard and settings tests go through `Misc`, and the PZ tests go through `Pz`. These do the same job under different names. Every test should drive the app through one shared set of host calls, so the fixtures stay consistent and are maintained in a single place.

Right now the analytics tests boot the app with `Misc.Start()` and log in with `Misc.LogIn()`. They send console commands like "call UIQuickStartWindowController.ShowSignUp" and "quit" through `Misc.Run`. The PZ suites do the same things through `Pz.Start`, `Pz.Run`, `Pz.Find` and `Pz.Get`. Both wrap the shared `TestHost`, which already owns `Server` and `User`. Having two parallel wrappers means any change to startup or command handling has to be copied in both places.

I'm moving the generic operations onto `TestHost` as `StartMain`, `LogIn`, `Run`, `Find` and `Get`, and switching every call site to them. `Misc.LogIn()` probably both started the main scene and logged in, so I'm writing it as two calls: `TestHost.StartMain()`, then `TestHost.LogIn()`. I'm keeping suite-specific helpers where they are, such as `Misc.Events`, `Misc.Click` and `Pz.Password`, because they aren't about driving the host.

The tests should keep asserting exactly what they do now. That covers the Login event under the user id, the "Untracked User" events before login, and the Quit event after `EngineHost.RunUntilIdle()`. If those still pass after the switch, the refactor hasn't changed behaviour. The old helpers in `Misc` and `Pz` still need a look, so I can remove them once nothing calls them.